The task-queue request handler no longer matches the current database and command schema. It still refers to the old command names, task types, statuses and subtypes, so it does not build against the schema the rest of the service now uses. It also depends on a DICOM mesh-type lookup that the information library no longer offers. Listing, last task, info, status, subtype, progress, output path, resume and remove should all work on the current schema. Subtypes should report simply as "not available" for failed tasks and "no subtype" otherwise.

The handler decides which commands it supports by comparing against members of TaskQueueCommandSchema.taskqueuecommandenum. It then maps each one to a ProcessCommand delegate in a switch. Both places use the old upper-case names such as LIST, LAST, INFO and DEPENDENTLIST. The regenerated schema names these commands TasksList, LastTask, TaskInfo, TaskDependentTaskList and so on, so the supported check and the switch have to change together. The comment in the switch already warns about the two lists drifting apart. I keep them one to one, with the same ten commands mapped to the same handlers.

The database enums have been renamed in the same way. MacroTask and ENGINETask become Macro and Plugin. ENGINERegistrationTask becomes Registration. On the status side, Started becomes Working, Removed becomes Deleted, and ReadyToStart becomes Waiting. The other runner file already uses Macro, Plugin and Working, and the new storage test expects a fresh macro task to read back as Macro with status Waiting. That tells me these are the names the schema now has. The list and last handlers still filter on the two types combined. The progress code still caps a Working task at 0.999. The progress command still answers -1 for a missing or Deleted task. Remove still marks a macro's parents and then the macro itself, now as Deleted.

Resume is where the rename changes meaning and not just a name. The old code reset only tasks in CancelOnUserDemand back to ReadyToStart. The schema I'm targeting has no such member, and the case now needs to be Error resetting to Waiting. That applies to the macro's parents and to the task itself. The child's NbAttempts is still set to 0 on the object FindTask returned. The comment above that switch says failed parents keep their status. That no longer fits once Error is the status being reset, so it needs another look.

The subtype logic opened the task's output, picked the first .dcm file through GetDicomFile, and asked TaskQueue.Information.Dicom.GetMeshType for UPPER, LOWER or the cast variants. The Dicom class now in the information library only dumps header XML through DumpXml, and the mesh-type lookup is probably gone. The ENGINEScanToStl and ENGINEStlToDicom types it switched on are also not part of the new type enum. I could try to rebuild the mesh detection, but nothing in the new schema carries Imported or Exported subtypes, and the new SubTypeEnum only has Unknown, SubTypeNotAvailable and SubTypeNoSubtype. So SubTypeFromTaskParam becomes simple. Error tasks get SubTypeNotAvailable, everything else gets SubTypeNoSubtype, and Unknown stays as the starting value.

That also removes the only callers of GetDicomFile. TestGetMeshType was never reached from a handler, wrote to the console and pointed at hard-coded sample paths, so both go. FindTaskParams is still called at the top of SubTypeFromTaskParam, and the fileName and type locals are now unused. They do no harm, but I'll leave them alone to keep this step small. The Error check still comes first, so a failed task never touches its output.

Other files move with this: the runner's type and status names, the schema itself, and the new storage tests. Any caller or client that matches the command names as strings probably needs checking, because those names can travel in requests. A test should check a few things. An Error task reports SubTypeNotAvailable and any other task reports SubTypeNoSubtype. Resuming a macro in Error puts it and its Error parents back to Waiting. Remove leaves the macro and its parents Deleted, and progress then returns -1.